The launcher code uses names that hide what they hold. In the settings loader one scratch variable, `tmpVar`, carries three executable paths in turn: web server, DBMS and browser. In the address check the parsed site address is just `addr`, next to the `curAddr` string and the "addr" key in app.ini. In the main form the launcher instance is called `lch`. Please give these descriptive names so the path resolution and start-up code are easier to read and review. Nothing else should change: which paths get resolved, the address check, and launcher behaviour must all work as before.

The settings loader reads three keys from the "LauncherSettings" section: webServerExeRelPath, DBMSExeRelPath and webBrowserExeRelPath. It runs each through the same regex, `\w:\\.*`. A value that does not match gets the launcher folder from `Path.GetDirectoryName(Application.ExecutablePath)` prepended by plain concatenation. The result goes into `webServerExePath`, `DBMSExePath` or `webBrowserExePath`. All of this passes through one variable named `tmpVar`, which says nothing about its contents. Every value it holds is an executable path, so I'm renaming it to `exePath`. I'm keeping a single reused variable rather than giving each path its own, because the three blocks then stay parallel and the structure doesn't change.

In the address check, `curAddr` gets "http://" prepended when it lacks a scheme, then becomes a `Uri` named `addr`. Next to `curAddr` and the "addr" key that MainForm reads from app.ini, that name is easy to misread as the raw setting. `siteUri` makes it clear this is the parsed object that `TimedWebClient` downloads from with `checkAddress=1`. The checks that follow stay as they are: the 30-second client, the "School-Name:" prefix test and the `Substring(12)`.

Another file needs the same treatment. In MainForm, the private `Launcher lch` field is renamed to `launcher`. Every use has to follow: the `TerminateWebServer("apache24", "php-cgi", "mysqlde")` calls, the `LaunchWebServer(true, true)` calls and each `LaunchWebBrowser` call. That covers start-up, the shutdown path, the restart menu item, the home page item and the HOFFM item. The field is private, so nothing outside the form should reference it. I'll still search the project for leftover `lch`, `tmpVar` or `addr` uses. The C# compiler will flag any I miss.

These are identifier renames only, so there is no new behaviour to test. The build has to succeed, and the existing behaviour should hold. An app.ini path with a drive letter should be used as given. A relative path that starts with a backslash should resolve under the launcher folder. A missing DBMS or browser key should still give null. The address check should still pull the school name out of a "School-Name:" response and treat any other response as a failed check. A quick manual run of launch, restart and browser open from the tray menu would confirm the renamed MainForm field is wired through correctly.